The header comment for the receipt printer driver describes only the Windows spooler path for queued text and images. The non-Windows output path that goes through CUPS is not mentioned. The comment should describe both paths so maintainers understand where spooler output actually goes on each platform.

The class header explains the two output paths. Raw bytes are collected in accumulatingBuffer and written to the Printer port when UseCommands is set and the port is open. Otherwise text lines and images are queued in accumulatingStringBuffer and drawn onto a single System.Drawing PrintDocument page for the spooler. On non-Windows hosts that second path probably renders a SkiaSharp PDF page and hands it to the printer's CUPS queue with lp, so the comment only tells half the story there. I still need to check the implementation to confirm this before I describe it.

This is a documentation-only edit. I'll add a short parenthetical to the existing sentence and leave the surrounding paragraph alone: the drain order, the cut, and the InstalledPrinter lookups. A separate paragraph would repeat too much. No behaviour changes, so there's nothing for a test to pin down. I should still make sure the PDF and lp wording matches the real code path.